Every game's test class carries its own private copy of the same small helpers: tapping named objects, waiting until a condition or game state arrives, reading hands, cash, state and label text, and checking whether a sprite is showing. The copies have drifted. Some waits assert and some give up silently, the time limits differ, and the visibility check has different names and behaviours. I want the Ultimate 4k tests to use one common set of these helpers that every game's tests share.

Ultimate4kTests defines its own helpers. Tap asserts on each name. Until(Func<bool>) waits up to 600 steps of 0.1 seconds and then asserts. Until(GS) wraps that. Hands, Cash and Text are simple reads, and Visible returns true when the object exists and its SpriteRoot is not hidden. Play, the shared helper class, is gaining public versions of all of these, so I delete the local copies and add a `using static Play` line. The other test classes (VP100, VP3510, UltimateAces, SpinFever) get the same treatment, which is why a shared set beats patching each copy by hand. SpinFeverTests keeps its own Shown because its check is genuinely different: it also looks at the renderer and allows objects with no SpriteRoot. Its local definition still takes precedence over the imported one.

Visible becomes the shared Shown, which has the same null-safe body, so the one caller waiting for ShuffleDeal keeps its meaning. The shared Until(Func<bool>) defaults to 60 seconds in 0.1 steps, which matches the old limit. The shared Until(state), however, allows only 30 seconds where the local wrapper allowed 60, so I need to confirm that no state wait in this class runs that long. The static import also brings Play's other members, such as Start, Open and Pick, into scope. I still need to check that none of these clash with a member of this class. The tests themselves should behave exactly as before.